The Garage scene builder has leftover clutter. It imports System.Collections.Generic but never uses it. When building the free-cash buttons, it stores the sign label in a local variable that is never read. The build should be free of these dead names and unused-variable warnings, with the scene built exactly as it is now.

In the loop over the three free-cash buttons, GarageScene calls Build.Text to put a "Sold" or "NotAvailable" label under each button, as a child of the button's transform. It keeps the result's gameObject in a local named sign. Nothing reads sign afterwards. The label is reachable through its parent, and the loop only adds the button to gm.buyCashBt. So I keep the Build.Text call, because it creates the label, and drop only the assignment and the .gameObject access. The arguments stay as they are: the "Done" or "No ad ready" text, position (0, -45, -1), and the i < 2 split.

The System.Collections.Generic using also looks unused. I still need to check that nothing else in the file relies on List or Dictionary before removing it, and the compiler will confirm. No behaviour changes. A test of the garage scene should still find the three buttons in buyCashBt, each with its sign child carrying the same text.